Tests can load a scene file only exactly as it is on disk. To cover a variant such as the timed version of a level, a test has to copy the whole scene file. Tests should be able to load an existing scene with a single line swapped out, so variants stay in step with their base scene.

Today the test base class has a Load(sceneFile) that hands the path under the scenes folder straight to SceneLoader.Load. The new level-four tests need the same scene with one setting changed, for example "level 5" turned into "level 6" for the timed round. Copying the scene into a second file would drift apart over time. So I am adding an overload that takes the line to replace and its replacement. It reads the scene text, replaces it, writes the result to a temp file, loads that file and deletes it. SceneLoader.Load works on paths, so a temp file is simpler than adding a parse-from-string entry point.

I match on line + "\n" so that a line whose text is a prefix of another, such as "level 5" inside "level 50", is not hit by accident. The catch is that a scene with CRLF endings, or a target on the last line with no newline, would silently not match, and the load would fall back to the unchanged scene. A test should pin down that the timed variant really behaves differently. The clock should run down to zero and save under LEVEL_4_TA.